Search-result highlighting can mark the wrong span of text. Matching follows the current culture, so a match can be longer or shorter than the searched word, yet the highlight always uses the word's length. Highlights should always cover exactly the text that matched.

Today each word is found with `IndexOf` and `StringComparison.CurrentCultureIgnoreCase`. A `TextRange` is then recorded at that index with `Length = word.Length`, and the search resumes at `index + word.Length`. The existing comment already admits the flaw: a culture-aware match can differ in length from the word. Ignorable characters such as a soft hyphen, or expansions and contractions, can make the matched span differ. The highlight can then be cut short or run past the match, and the next search can start in the wrong place.

One fix is to keep culture matching and read the real match length from the `CompareInfo.IndexOf` overload that returns it. That means carrying a second length everywhere, and highlights would still shift depending on the user's culture. Switching both calls to `StringComparison.OrdinalIgnoreCase` is simpler: the matched span is then always exactly `word.Length` characters, so the range and the resume point stay consistent. The trade-off is that culture equivalences, such as Turkish dotted and dotless i, no longer match. I am accepting that.

A test should check that every range's substring equals the word under an ordinal case-insensitive comparison. It should also cover text that contains a soft hyphen inside the word.